Every call site reaches shared services through the verbose form `ISingleton<GameBaseData>.Instance`, `ISingleton<SoundRoom>.Instance` and so on. That form is noisy and hard to read. Callers should be able to write `GameBaseData.Instance`, `SoundRoom.Instance` and the like, with behaviour left exactly as it is.

In this data class, `TotalLevel` picks `DebugTotalLevel` or `RealTotalLevel` based on `ISingleton<GameBaseData>.Instance.UseDebug`. The SFX and music setters store the flag in PlayerPrefs and then mute the matching `SoundRoom` channel through `ISingleton<SoundRoom>.Instance`. The generic-interface spelling works, but it repeats the type twice. It also hides the simple fact that these are singletons. The same pattern runs through the UI dialogs, the top bar and the main menu. I want the type's own static `Instance` used everywhere instead.

This only compiles if each of these types exposes a static `Instance`. That covers GameBaseData, SoundRoom, UIDialogControl, AdController, UIVFXControl, GameController, MainMenuController and SplashController. How the singleton base provides that still needs a look, and it must return the same object `ISingleton<T>.Instance` returned. Otherwise the toggles could mute a different SoundRoom. Every remaining `ISingleton<…>.Instance` use across the project has to be converted together. A test should confirm that `TotalLevel` still honours `UseDebug`, and that toggling SFX or music still mutes the live SoundRoom channels.